When the lookup table edit form cannot load the integration jobs, for example because the server returns an error, it quietly shows empty job lists. If the user then edits something unrelated, such as a field name, and saves, every existing job authorisation on the table is wiped. The form should instead tell the user that the jobs failed to load. A save in that state should keep the table's current job authorisations unchanged.

Today the job-loading code in LookupTablesEditForm catches any exception, sets AssociatedJobs and UnassociatedJobs to empty lists, and says nothing to the user. The save path later rebuilds LookupTable's LookupAuthorisation from AssociatedJobs, as the existing comment warns. So an empty list caused by a failure cannot be told apart from a user who has removed every job on purpose, and every authorisation gets dropped. I want to keep the failure as state, a nullable JobsLoadError string holding "Error loading jobs: " plus the exception message. The markup can show it, and the test expects it in a p.error inside div.security-section, so that element probably has to be added to the razor side. In the save, after the field definitions are written, I return early when JobsLoadError is set. The authorisation dictionary is then left as loaded. I prefer this to blocking the save entirely, because field edits should still persist; the jobs section simply was never usable.

The early return sits after the field loop on purpose, so field changes still get written. I should check that nothing after the authorisation rebuild in that method still needs to run. The error is probably not cleared on a reload, so that needs a look too. The test should fail the IntegrationEssence request with a 500, check that the error text appears, edit a field and save, and then confirm that the sent body contains the new field name and still carries jobId "orders" with id 7.